When reading ODF text documents, table contents show up twice. They appear once in place and again as a space-separated run at the end of the text. Table text should appear once, in document order, so the extracted text does not duplicate content or distort its order.

The reader first collects every element whose LocalName is "p" or "h" and appends each non-blank one as its own line. It then separately collects every "table-cell" element and appends its text followed by a space. In ODF a table cell holds its text inside text:p elements. Those paragraphs already match the first query, so every cell's content is emitted twice: once as a line in its proper position and once more in a trailing space-joined run after all the paragraphs.

I am dropping the second pass entirely rather than filtering paragraphs that sit inside cells out of the first pass. Keeping the paragraph pass preserves document order and one line per cell paragraph, which is what I want. The one thing lost is the explicit cell separator, but each cell paragraph still ends up on its own line. A test should load a document with a small table and assert that each cell's text occurs exactly once, between the surrounding body paragraphs, and that no trailing run remains.